When a finding is saved on the audit finding page, a date entered as day/month/year is misread or rejected if the server culture expects a different order. Dates typed in dd/MM/yyyy should be stored as the intended date whatever the server's regional settings are.

Right now searchData.FindingDate is filled with Convert.ToDateTime(FindingDate), which parses the string using the current thread culture. The date picker probably sends dates as dd/MM/yyyy. On a server set to a month-first culture, "05/03/2024" becomes May 3 instead of March 5. Something like "25/03/2024" fails outright with a FormatException. So the bug depends on the environment, not on what the user entered.

I'll try DateTime.TryParseExact with "dd/MM/yyyy" and CultureInfo.InvariantCulture first. Only if that fails will I fall back to the old Convert.ToDateTime call. That way any caller still sending another format, such as ISO or a value with a time, keeps working as before. I'm not replacing the call with an exact parse alone because that would break those inputs. A null or empty FindingDate makes TryParseExact fail, so it falls through to the same Convert behaviour as today. Because the format uses two-digit "dd" and "MM", single-digit forms like "5/3/2024" will not match and will still go through the culture-dependent path. I need to add the System.Globalization using. Tests should cover "05/03/2024" becoming March 5 under an en-US culture, "25/03/2024" parsing without an exception, and an ISO string still parsing through the fallback.